The repository round-trip test never gives a folder an image, so nothing checks that a folder's picture survives saving and reloading, or that an oddly sized picture comes back at the standard 32×32 icon size. Please cover this.

The round-trip test builds a repository, adds a folder through `r.AddFolder` with a null image, and reopens it. It checks names, hints, categories, keywords and data, but with a null image the folder's picture path is never exercised. If image storage broke, or the thumbnail size changed, the test would still pass.

I want to pass a real bitmap that is neither square nor 32×32. A 64×48 `System.Drawing.Bitmap` works. The reloaded `f2.Image.Size` should then equal 32×32. That pins down three things: the image is persisted, it is readable after reopening, and it is normalised to the icon size whatever the source aspect ratio. A non-square source matters because a 32×32 input would pass even without any rescaling. I only need to change the test. The repository code probably does this scaling already, but I still need to confirm that. I only assert the size, not the pixels, because resampling makes exact pixel values fragile.